In UnMatchSkill, the field that holds the Player object is named `player2`. That name suggests there is a second player, or that it is a leftover duplicate, and it says nothing about what the field holds. Readers of the skill code stumble over it. The field should have a clear, descriptive name, and the skill's behaviour should stay exactly the same.

Today `player2` is a private field. SkillBehaviour fills it lazily by finding the GameObject tagged "Player" and reading its Player component. SkillBehaviour then uses it to add an "UnMatch" attributes bonus whose effectTime is endTime, and SKillEnd uses it to remove that bonus. The "2" has no meaning in this class: there is only one player reference, and nothing here tells it apart from another. I'm renaming the field to `playerCharacter`, which says what it holds without colliding with the `player` name that the base class CharacterSkill may probably already use. I won't try to unify it with any inherited field, because that would change lookup behaviour.

The field is private, so the rename only touches its declaration, the two null checks and the lookup in SkillBehaviour, the AddAttributesBonus call, and the RemoveAttributesBonus call in SKillEnd. No other file references it. Nothing about timing, the isTrigger guard or the handling of invicibleSkill changes. There is no behaviour to test beyond confirming that the project compiles and that the UnMatch bonus is still applied and removed as before.